When a GPU scan has already run but found no hardware encoder for a codec, the Hardware slot for that codec still reads "(Hardware: 未スキャン)". That tells the user to run a scan they have already done. After a scan the label should instead say the hardware encoder is not available ("利用できません"). "未スキャン" should stay only for the case where no scan has ever run.

Right now the Label getter for a hardware slot looks only at Scanned.Label, the GPU label stored for that codec (H.264, the one in the middle, or AV1). If that label is null it always prints "未スキャン". Null has two meanings, though. Either no scan has ever run, or a scan ran and no encoder for that codec worked. Nothing in the slot tells these apart, so a machine without, say, an AV1 encoder looks like it still needs scanning. Settings.GpuScanDate is set when a scan happens, so I can use it to split the two cases. A non-null GPU label still wins. After that, a null GpuScanDate means "未スキャン" and a set date means "利用できません". I'd rather not add a separate "scanned but empty" flag for each codec, since the date already records that a scan ran. Encoder stays null in both cases, so the argument builder behaves as before. Only the doc comments need to say "未スキャン・未検出".

The test should check a hardware slot in three states. First, with nothing set it ends with "未スキャン". Second, with GpuScanDate set but no encoder it ends with "利用できません". Third, once an encoder is set the args use it. The test must reset both GpuScanDate and the encoder afterward so other tests are not affected.